The output table model code uses roundabout patterns: a string is copied into a throwaway local just to null-check it and switch on it, and a method aliases `this` into a local before iterating its keys. Clean this up for readability, with no change in behaviour.

In mustDisplay, the requested display string is assigned to a local `s` inside the null check, and the switch then runs on `s`. The ignore-operator handling does the same with ignOp. getMaxLines copies `this` into a local `t` and iterates `t.Keys`, indexing `t[key]`. None of these locals adds anything. The parameter and ignOp are not reassigned in between, so switching directly on them after a plain null check is equivalent. Using `Keys` and `this[key]` is equivalent too. I keep the null checks rather than relying on a switch over null: that keeps the control flow obviously unchanged, including whatever falls through when the value is null.

The other model file with the same mustDisplay pattern gets the same cleanup, so the two stay consistent. A test should pin down that each display level ("always" and the others) and each ignore operator, including the default "==", give the same results as now. It should also check that getMaxLines returns the same maximum over a table's fields.